In the festival login rewards row refresh, the locals holding the shared login progress and the per-section claim status are named `val` and `flag`. These names say nothing about what they hold. Rename them so the three-state claim logic (claimed, claimable, locked) is easy to read, with no change to how the rows behave.

Right now the row refresh in FestivalLoginRewardsView reads the shared progress from GetCurrvalue into `val`, and `tempMeta.CheckNum` goes into `target`. It sets the progress bar and the "cur/target" text from these. Then it fetches GetFlag for the section into `flag`. The branch compares `val >= target` and then checks `flag == 1` to pick the claimed state. A reader has to trace each call to learn that `val` is the login count and `flag` is the claim marker. I'll rename them to `curValue` and `claimFlag`. The other festival and activity views are getting the same kind of rename (`claimFlag` and similar), so the naming will match across them.

This is a rename only. The conditions, the comparison `>=`, the `== 1` check, the selectedIndex and the language keys all stay the same. I have to update every use of the two locals inside this method, including any further down the branch below the part I'm editing, so that nothing still refers to the old names. No new tests are needed. It is enough that the view compiles and that existing behaviour still shows 3/5 and the right state for each case.